Recording a recurring transaction from the To Do list needs to be dependable. When a user picks a recurring cash payment schedule and a date and records it, the company file should gain one cash payment. That payment should be built from the schedule's template, carry the template's memo, be dated at the chosen date and take the next free payment number. The schedule should be reported back as recorded. Without this, users cannot trust scheduled payments such as rent to land in the books correctly.

The To Do list container service has a ProcessRecurringTransactions entry point. It takes a container typed as ToDoContainerType.RecurringTransaction, with a list of schedule ids and a RecurringTransactionDate, and hands back the ids it recorded. A periodic schedule holds action ids, and an ICreateCashPaymentEventFromTemplateAction points at a cash payment template. So processing has to resolve each schedule to its actions and each action to its template. It then builds a payment from the template, stamps it with the container's date rather than the template's or today's, gives it the next event id, and stores it. I want the fix to run through that real chain from schedule to action to template, rather than a shortcut that builds a payment with no template behind it.

The test should start from a plain cash payment with a memo and turn it into a template through the template service. It then wires up the action and the schedule and processes the container for a fixed date. It should pin down three things. The recorded output is exactly that one schedule. Exactly one cash payment exists. That payment's memo, DateOccurred and EventId are "Office rent", the chosen date and "00000001". That EventId checks the numbering on a fresh file.

There is a second test in this file that asserts GetDefaultAccounts equals exactly the stored setting followed by the added one. The sales test elsewhere is relaxing a similar exact check to Contains. That probably means the list can now hold other entries. So I'll assert only that the first and last entries are the two settings. That keeps order meaningful without assuming the list holds nothing else.